In CurvySetTool, the loop that snaps copied Curvy splines' control points to the ground uses a loop counter named `padding`. The name is misleading, because it is just an index into `copiedListCurvy`. The loop should read clearly. Ground-snapping behaviour must stay exactly as it is.

In the else branch, the outer loop walks over `copiedListCurvy` with a counter called `padding`. The inner loop walks each spline's control points with `j`. For each point it sets `Minusy.y` to `offsetToGround` and `Plusy.y` to `upAdd`. It then raycasts downward from the point's position plus `Plusy`, limited by `distanceDetach` and `layers`, and on a hit moves the point to `hits.point + Minusy`. The logic is fine. The problem is the name: "padding" suggests a spacing value rather than a list index, and that invites misreading next to the real offsets.

I'll rename it to `i`, which pairs naturally with the inner `j`, and leave the bounds and body alone. That means every use changes: the loop header, the `ControlPointCount` bound, the raycast origin, and the position assignment. Missing one would not compile, so the compiler confirms the rename is complete. There is no behaviour change to test. At most, a quick check that points still land `offsetToGround` relative to the hit point is enough.